The third training mission can't be lost. Nothing threatens the player there, so the defeat path never comes up in any mission. What's wanted is a wandering invader on that map. If it walks into a capital with no army in it, the player loses. The mission's objective text should warn the player not to leave the capital unguarded. That gives the training a real way to fail, and it gives the end-of-game defeat screen a scenario a test can drive.

Right now the map description carries a name, the capital positions and an optional victory zone. When the victory zone is present, the scene builder places a trigger there and rewrites the objective text. Nothing on any map can cause a defeat. The project already has a PoruszająceAI behaviour with a TargetNeutral it walks toward, so I plan to reuse it rather than write a new enemy. I'll add an optional nullable invader position to Mapa, handled the same way as strefaZwyciestwa. The menu setup then only has to set it for training index 2.

When the position is set, I create the AI with a sprite and a collider. I give it speed 1 and point its turn manager at the scene's TurnAndGame. Its target object starts on the same spot, on layer 2 like the other non-clickable triggers, with myAi and kratka wired back to it. Then I replace the objective text. The AI probably detects capitals by tag, so capital zones need the "StrefaMiasta" tag in the capital builder. The scene-object enumerator used for cleanup and screen dumps also has to include PoruszająceAI. Otherwise the invader would linger after returning to the menu.

Edge cases: the invader lands while an army sits in the capital, which must not count as a loss. Another edge is the order of the victory-zone and invader blocks, since each overwrites the objective text. In practice no map sets both. A test should move the army out of the capital and end turns up to a bounded count. It should then assert "Przegrana :(" and that the defeat colour is on the victory screen.